When a pallet is received from two separate bookings of the same product (for example 4 pieces and then 3 pieces) and the SSCC is then moved whole to another location on a warehouse move document, the target location should hold exactly those 7 pieces, no more and no fewer. No test covers this today, so a regression could double the stock or lose part of it without anyone noticing. I want an end-to-end web service test that builds this scenario and checks the stock at the target location, so this inventory behaviour stays correct.

The existing web service tests in this class drive the real endpoints. They create a receive head with NewReceive, book positions with Book, and call the AndroidCommonApi routes through service.Scan. None of them builds a pallet whose SSCC spans more than one document position and then moves that pallet. That gap is where I would expect trouble. After two bookings, the stock for one SSCC probably sits in more than one row or is linked to more than one position. A move that walks positions and stock together could count the same quantity twice, and a move that picks only one row could drop the other booking. I have not confirmed either failure in the move code, so for now I want the correct outcome pinned by a test.

I will write the test against the HTTP surface rather than calling the move logic directly, because that is how the other tests here work and because the bug would show up in what a terminal sees. The setup books 4 and then 3 on one receive head. It creates the SSCC via sscc/create/receive and passes both position ids, the MIN and MAX id for that head, read with service.Sql. Then it closes the head with document_head/close. For the move, I insert a document_erp_setting of document type 3, and a fresh location that only this test uses, so the sum at that location cannot be polluted by other tests. I request a head through document_head/request, look it up by its erp setting, and call sscc/move with reverse_action false and the same source and destination warehouse.

The assertion is that SUM(amount) in stock for the target location equals 7. Using a sum rather than a row count means the test does not depend on whether the stock ends up merged into one row or kept per booking. I give the SSCC and the codes values unique to this test, so it can run next to the others in the fixture. Each HTTP step also asserts OK, so a failure in setup shows clearly instead of surfacing as a wrong sum.

No production code needs to change for the test itself. If it fails, the next step is to look at the sscc/move handling.